Controllers compare operation results against the `StatusOperation` enum using a grab-bag of names for the same outcome. Across the API layer a failure appears as Fail or OperationError, success as Ok, Fine or Successfully, and a denial as NoPermission, PermissionError, Forbidden or AccessError. That makes the HTTP mapping hard to read and easy to get wrong. Every controller should use one agreed name per outcome, and each endpoint should keep returning the same status codes it does today.

In this dataset controller, the ticket lookup result from `TryGetUserTicket` is checked for Fail, which only logs the exception and lets the request continue. It is then checked for Ok, which loads the shared dashboard item resource. The result of `ApplyRestrictionsAsync` is switched on three cases. Fail returns 422 or 500 depending on the kind of failure. NoPermission returns 403 with the localized AccessDenied text. Ok appends the returned warnings. The other controllers spell these same three outcomes differently. The fix is to settle on a single vocabulary (Success, Exception, AccessDenied, plus the existing NotFound and InvalidCredentials) and rewrite every comparison to use it. Keeping the old names as aliases of the same values would leave the confusion in place. It could also probably make switches that list two aliases collide.

The rename must not change behaviour. The log-and-continue path, the 422/500 choice, the 403 and the warnings collection all stay as they are. The switch here has no default branch, and I am not touching that. Other controllers, such as the token, section access, dashboards and admin ones, need the same rewrite, and so does the enum itself and every service that produces these statuses. Those still need a full sweep so that nothing still refers to a retired name. Tests should fix each status to its response code: an exception from the restriction step gives 422 or 500, access denied gives 403, and success adds the warnings.